In the RNA amplicon manifest writer, the helper that joins one value per segment with ';' has the one-letter name `t`. Every per-segment column in the row-building code calls it, so those call sites give no hint of what they produce. The helper needs a name that states its job, with output left byte-for-byte identical.

The helper takes an RnaAmpliconTarget and a selector over AmpliconAlignmentSegment. It returns string.Join(";", target.Segments.Select(selector)), and its doc comment says this matches the reader's per-segment split. The row builder calls it seven times: for gene name, transcript ID and exon (each falling back to "" when GeneInformation is null), and for chromosome, one-based position (Position + 1), alignment and strand. Since the method is named `t`, each of those lines reads as an opaque call. The behaviour is fine; only the name hides intent. JoinSegmentValues describes exactly what it does. I'm keeping the method's signature, generics and internal visibility, so nothing else about it changes.

Because the method is internal, other code in the assembly, and perhaps test projects through InternalsVisibleTo, could also call `t`. That still needs a search before I rename, and a rename-symbol refactor should catch any stragglers. No format change is intended, so a test that writes a multi-segment target should keep producing the same ';'-joined columns. It should cover the one-based positions and empty gene fields when GeneInformation is null. Ideally it also round-trips through the reader.